The profile view still passes explicit options for the fade-out animation and for container scrolling and default-view handling to the shared base helpers. Those options are being dropped or made default in the shared view code. The profile view should rely on that shared behaviour. Switching back to the municipality view must still happen without animation, and the profile content must look and behave as before.

In three places the profile view calls OnGemeindeSwitch with Tools.instanceConfig.Gnr and blendingOut: false. The comment above two of them says the GemeindeView is loaded without animation. When it builds the profile content, it calls addContainer with ContainerType.FullWidth and BuildUI(), plus scrollable: true and addDefaultView: true. The shared helpers in the base view are changing in other files, probably so that these options are either removed or become the default. Named arguments for parameters that no longer exist will not compile. Keeping redundant ones only duplicates defaults that may drift.

So I drop the extra arguments at all four call sites and leave the calls otherwise as they are. I keep the comment about loading without animation, because that behaviour has to come from the new default. I still need to confirm that OnGemeindeSwitch no longer animates by default. I also need to confirm that addContainer now scrolls and adds the default view for full-width containers. A check should cover two things. Logout and credential clearing should return to the municipality view without a fade. The profile page should still scroll with its default view present.